The calendar dialog (Dialog_Calender) still refers to the month calendar type under its old CYRIBEX names, for the property, the backing field and the places where it creates a default calendar. The project's shared libraries are being renamed from the CYRIBEX prefix to NSD, so this dialog no longer matches the library it depends on. The dialog should use the renamed calendar component, keep its current behaviour of creating a calendar and wiring its double-click event when none was supplied, and compile with the rest of the project.

Dialog_Calender holds a private Cls_MonthCalendar and exposes it through Month_Calender, typed as CYRIBEXCalendar.CYRIBEXCalendar.CYRIBEXMonthCalendar. In the constructor, after InitializeComponent, and again later for the case where the property was set to Nothing before the dialog is shown, it creates a new calendar of that type if the field is empty. It then attaches MonthCalendar_DoubleClick to Event_DoubleClick. The calendar library and its nested namespace and class are being renamed to NSDCalendar.NSDCalendar.NSDMonthCalendar, and other files are moving from CYRIBEX imports and types to the NSD ones at the same time. With the old names, this file would probably not build once the library is renamed.

I prefer to write out the fully qualified names in full rather than add an Imports NSDCalendar and shorten them. That keeps the change a pure rename, in the same style as the file already uses, and avoids any new ambiguity with the doubled namespace. I am not adding an alias back to the old name either, because the aim is to drop the old prefix everywhere. All five places have to change together: the field, the property type, the setter parameter and both New expressions. Otherwise the assignment and the property type would disagree.

Event_DoubleClick and the handler wiring stay the same, which assumes the renamed class keeps that event name. That still needs a check against the renamed library. Callers that set Month_Calender from outside must also pass the new type, so any project references and forms that use the calendar need a look. A test should show that the dialog opens with no calendar supplied, builds one and responds to a double-click. It should also show that a calendar passed in through Month_Calender is the one used.